When game modes are locked, the mode picker should leave only the middle mode (index 1) usable. Today the mode at index 2 stays enabled, and the cursor can still move onto it from the middle. A locked player can therefore reach a mode that is meant to stay unavailable until unlock.

GameModesLocked disables only gameModes[0], yet its comment says both ends of the list count as locked, and GameModesUnlocked probably enables both again. With index 2 left enabled, the right-move guard in the GameModePicker case fires only at gameModes.Count-1. With three modes, the cursor can move from 1 to 2. I'll disable gameModes[2] in GameModesLocked. I'll also change the right-move guard to stop at position 1 while locked, since 1 is the only reachable mode. I considered keeping Count-1 as the bound. It would still allow the step onto index 2, so an explicit 1 matches the intent better. I'll check that moving left from 1 onto 0 is already blocked.

Tests should assert that both gameModes[0] and gameModes[2] are disabled when locked and both enabled when unlocked. They should also set _currentPosition to 1 in the picker, call RightClicked, and confirm the position stays 1. The wait added before that input moves the expected load time in the existing timing assertion.